When the app runs an external command, it captures that command's standard output and error into one list. The lines can be lost, or the capture can fail, when both streams write at the same time. The process object is also never released. Capture should be complete and resources freed on every run.

Today the runner hooks OnOutputReceived and OnErrorReceived, and both append to the same outputLines List<string>. The two DataReceived events are raised on separate threads. List<T>.Add is not thread-safe, so concurrent appends can drop lines or throw inside a handler. Separately, the process is never disposed, so its handle stays open. That holds whether the run succeeds or hits the swallowed catch. I'll lock on outputLines in both handlers. A concurrent collection would avoid the lock, but a bag does not keep order, and changing the field's type would ripple into its readers. Code that reads outputLines probably needs the same lock, or must read only after the process has exited. That still needs a look.

For disposal I'll add a finally that calls process.Dispose(), so it runs on both the success path and the failure path. The return value stays the same, since flag is still returned after the try. I need to check that process is always assigned before the try. Otherwise the finally could dereference null, for example when the executable is missing. A test should run a command that writes many lines to both streams at once and assert that every line is captured. Repeated runs should not leak handles.